Argument mistakes, such as an unknown hive like HKXX or a value like DWORD:XY, do not reliably end with exit code 1, and the tool still goes on to write to the registry. Any argument mistake should end with exit code 1 and write nothing. Exit code 2 should stay for real failures, so scripts can tell the two apart.

Right now, when argument parsing reports problems, the code builds a list of errors and shows it in a MessageBox. But exitCode = 1 is set only inside the inner block that shows the message, so if that block is skipped, the mistake gets no exit code. Worse, after the error branch, execution falls through to ra.Hive.CreateSubKey(ra.HivePath) and SetValue. For an unknown hive, Hive is probably null, so the call throws and the catch turns it into exit code 2. For a bad value it may even create the key. I'll move exitCode = 1 out of the inner block so it applies whenever there are errors, and put the create, set and close inside an else branch. That way nothing touches the registry on a mistake.

Guarding each registry call separately would be clumsier and easier to get wrong; one else keeps the two paths apart. The existing test that expects 2 for HKXX has to change. It should assert 1 for both HKXX and DWORD:XY and check that TestKey was never created. A separate case, such as a bare "/p", should still give 2, as long as it is a real failure.